The weapon effects data on item definitions exposes its fields under meaningless names: `ize`, `izb`, `izc` and `izd`. Anyone reading the weapon view model, the skinned-mesh drawing or the projectile code has to guess what each one means. That makes the weapon and projectile rendering hard to follow and easy to get wrong. These fields should carry names that say what they hold, used the same way in every place that reads them, with no change to behaviour.

WeaponViewModel picks the model part for each loadout slot. For the primary, secondary and melee weapons it checks whether `GameState2.WeaponDefinitions[...].Effects.ize` is non-null. If it is, the code looks that value up in `GameSession.ItemDefinitions` and clears the matching `*WeaponModel`. So `ize` is plainly a string key that names a weapon asset. MainGame registers a blank `WeaponModel2` under that same key, and the skinned-mesh drawing path resolves it the same way. I'll call it `AssetName`.

The sibling fields read the same way once I trace their uses in the projectile manager. `izb` is assigned to `projectile.Tint`, so it becomes `Tint`. `izc` decides whether `QueueSphere` runs and whether the blank-model fallback applies, so it becomes `DrawsSphere`. `izd` gates `bulletTrailEmitter.AddParticle`, so it becomes `LeavesTrail`.

I'm doing a straight rename on the effects type and every reader rather than adding wrapper properties next to the old names. Wrappers would leave two spellings alive, and the cryptic one would keep turning up. The rename touches the effects type and anything that serializes or fills it, which probably needs a look. It also touches every caller, including this file, MainGame, the skinned-mesh drawing code and ProjectileManager. A missed reference simply fails to compile, so the compiler finds the gaps for me.

Behaviour must not change. The null checks on `AssetName` stay exactly where they were, including the `else if` on the primary weapon after the earlier branch. A melee or side weapon with no asset name still skips the dictionary lookup. The thing to pin down is that the loadout model selection and the projectile sphere and trail drawing give the same results before and after.